The field-building code in the TeltaZo panel is hard to follow because its names say nothing about what they do. Almost every method is called SortBookmark: the per-attribute field builders, the host visibility check, the node value loader and the timer tick handler. Node's size and line-break settings and the save re-entry flag have names unrelated to their meaning, and several comments refer to those wrong names. I want everything renamed to describe its purpose, with comments matching, so the form-building and save logic can be read and maintained. Runtime behaviour must stay exactly the same.

Today this partial class builds one node per reflected member through a set of private overloads, all named SortBookmark. Which one runs depends only on the attribute type: caption, label, dummy spacer or separator. Other, unrelated work shares the same name. The caption builder asks the host whether a member is visible through another SortBookmark(host, member, name) overload. Each node's value is pushed into its editor by Node.SortBookmark(scales, onlyIfChanged). The typing timer's Tick handler is SortBookmark(object, EventArgs). Tracing a call therefore means working out overload resolution by hand. The event handlers ClosePlugin and RemoveDrive and the flag gs are no clearer. gs is the guard that stops SaveData and the editor events from re-entering a save.

The Node layout fields are the worst part. The builders assign attribute.labelSize to currentCategory and 0 to childFont. They assign header to og, separator to messageMap and attribute.leftOffsetSize to timerLength. So the name on the left never matches the value on the right. The Node declaration's own comment already lists them as label, edit, separator and left-offset sizes plus a new-line flag. I'll rename them to labelSize, editSize, separatorSize, leftOffsetSize and newLine. I'll also rename idHeader to decimalPlaces, because the loader reads the decimals setting from it.

For methods I'll use names that say what each does. The four builders become AddField and stay overloads. Overloading on the attribute type is the natural pattern here, and the other partial files already build check boxes and drop-downs the same way, so those become AddField too. The host veto becomes RaiseVisible. Node.SortBookmark becomes LoadValue, and the tick handler becomes modifiedTimer_Tick. ClosePlugin becomes combo_KeyDown and RemoveDrive becomes editor_Validated, matching the existing editor_GotFocus and editor_EditValueChanging style. gs becomes updating.

I'll fix the comments that name things wrongly. The separator builder's summary says separators skip "acceptedKeys and currentCategory filters". The second filter should be rejectedKeys, so I still need to check that rejectedKeys is the actual field name. The default-value comment refers to "ho", which should name the real handler field, probably defaultValueHandler; that needs a check too. The comments about gs and the OnRemoveDrive remark above the validation handler will use the new names.

Every caller has to move with these renames. That covers the dispatch that picks an AddField overload per attribute and the layout routine that reads the Node fields. It also covers the event subscriptions in the check-box and combo builders, which pass editor_Validated and combo_KeyDown, and the Node declaration itself. I won't rename the BaseLibNet2020 helper calls; they are outside this cleanup. Nothing here should change logic. Filtering, the header and separator handling, the single visibility evaluation on creation, and the 100 ms tick with its 500 ms pause all stay as they are. The early return while updating is set and the reset in finally also stay. One risk is a rename landing on the wrong overload. Once the names are distinct, the compiler will catch any call that no longer resolves, which is part of the point.

Because this is pure renaming, tests should confirm behaviour is unchanged. Caption, label, dummy and separator members should still produce nodes with the same sizes and line breaks. A separator should still be added when acceptedKeys is non-empty. A host returning false from the visibility check should still skip the caption without stopping the scan. Typing should still save once after the pause and not more. A save that raises EditValueChanging or Validated should not trigger a second save. After SaveData, every node's visibility should be re-evaluated.